Time/frequency parameters whose internal unit is not hertz currently show up in the control formatted as hertz values with a frequency unit suffix, which mislabels them. Only hertz-based parameters should get frequency formatting with an engineering prefix. Others should fall through to the normal display formatting.

Right now BaseToString takes the ITimeFreqParameter branch for any parameter that implements that interface. It formats the value with DoubleToFrequencyString and appends FreqUnitString, so the result is always a frequency string. A time-frequency parameter whose InternalUnit is something other than TimeFrequencyUnit.Hz, probably a time quantity, still gets a frequency suffix. The real cause is that the check looks at the interface and not at the unit. I will narrow the condition so it also needs InternalUnit to equal TimeFrequencyUnit.Hz, and I will update the doc comment to say "in hertz".

I am keeping the fix as a guard on the existing branch, not adding a separate time-formatting path, because this is the smallest change that stops the wrong labeling. Non-hertz parameters then fall through to whatever BaseToString does after this branch. I still need to check what that fallback produces for such a parameter, for example whether the value keeps its engineering scaling and whether it gets a sensible unit string. A test should pin down that a hertz parameter keeps its current output, and that a non-hertz ITimeFreqParameter no longer carries a frequency unit suffix.